The mystery box test that checks "no video available" builds a bare StoreScreenContentMysteryBox on a hand-made inactive object and calls its watch-video handler directly. That skips the real path. Instead, the test should open the store's mystery box category the way a player does, check that the box shown is the mystery box, and tap its watch-more-videos button.

Today the test calls TestGame.Boot, creates a new "MysteryBoxContent" GameObject, adds StoreScreenContentMysteryBox to it and calls OnWatchVideoClick. No store screen is involved, and the wiring from the store to the button is never exercised. So the test would still pass if the store stopped showing the mystery box or the button stopped reaching the handler. The shared helpers now boot without the tutorial, load the menu prefab (which now has a camera), open a store category through the bottom board and its category plate, and tap a button by sending OnClick. The other tests have also dropped their hand-built screen prefabs. I'll follow that pattern: BootWithoutTutorial, Use the Menu prefab, OpenMenu<LandingScreen>, then OpenStore on "mystery_boxes".

A probable edge case is a free spin being available, which would show something other than the watch-video button. The test keeps the existing assertion that freeItems is not available and notes that, with no free spin, the box offers a video. It then pins that GetCurrentStoreScreenContent is a mystery box whose ItemName reads "Mystery box". After tapping WatchMoreVideos, exactly one StandardDialog must appear with the no-video title, and no free items may be granted.